The standings page no longer builds against the current core and licensing enums. It still uses old member names for the round-robin tournament mode, the half-point bye game result and the edition offered when the cross table is locked. Other WPF pages have the same mismatch. The app must compile again with no change in behaviour. The cross-table tab should appear only for round-robin tournaments. Unfinished games and both kinds of bye should stay out of the cross-table data. The print button should still choose the cross table for round robins.

The page checks `_tournament.Mode == TournamentMode.Rundenturnier` in two places. The first decides whether `TabCross` is visible. The second, in `BtnPrint_Click`, decides whether to print the cross table through `PrintService.PrintCrossTable`. When it builds the cross-table data, it drops pairings whose result is `Ongoing`, `Bye` or `ByeHalf`. When the cross-table tab is locked, it calls `LicenseUpgradePrompt.Show` with `LicenseEdition.Pro`. The enums in the models and licensing code now use different names, so those references no longer compile. The pages beside this one break the same way, for example on `SyncRole.Observer`, `GameResult.Pending` and `TimeControl.Classical`.

The fix is to rename each reference to its current member and keep the logic as it is. Round-robin detection becomes `TournamentMode.RoundRobin`. The bye filter uses `GameResult.HalfPointBye` next to `Bye`, so a half-point bye still counts as unplayed and stays out of the cross table. The edition passed to the upgrade prompt becomes `LicenseEdition.Profi`. I could add aliases or obsolete members to the enums instead, but that keeps two names for each value and hides the drift. Renaming the call sites is cleaner. I also plan to drop the `MahApps.Metro.Controls.Dialogs` import, because I think nothing on this page uses it now. A build will confirm that.

The remaining pages need the same treatment, including the settings, dashboard and PDF export code. For each one I should check that the new member really means the same thing as the old one and is not just a name that happens to compile. After that, I want a test for each behaviour. The cross-table tab shows for round robin and is collapsed for other modes. Printing from that tab in a round robin goes to the cross table. Full byes, half-point byes and ongoing games never appear as cross-table entries.